When the Demon Lord levels up from battle experience and the player then rests on the next day, the rest does not bring his HP back to his new maximum. The HP shown and stored after resting stops short of the level-up maximum, so the player loses HP they should have gained. A rest after a level-up should heal him to his new maximum HP, both in the HP display and in the stored value.

In ScrollItemBattleResultItem, when the battle result shows that the Demon Lord (dataMW) has gone up a level, the code applies the new level and calls GC.CompleteQuest(QuestType.eMWLv). Nothing tells the battle unit in pageDefence, MWUnit, that its stats have changed. So the unit probably keeps the stats it had before the level-up. A later rest then heals to the unit's old max HP and not to the new GC.statMW.fCalcHP. I could patch the rest logic to read the max from GC.statMW directly. That would fix only this one symptom, and anything else that reads the unit's cached stats would stay stale. The better place is the level-up itself: call pageDefence.obj.MWUnit.RefreshStat() right after the quest completes. That way the battle unit matches the new level from then on. I still need to check that pageDefence.obj is always set when the result items are shown.

The test should run the real flow. The first day is a general battle and the second day is a dungeon. I set the Demon Lord's experience to one point below the next level with GC.CalcNeedExpMonster, then play through the battle, the result screen, card selection and NextDay. I assert that the level went up and drop his HP 60 below the new max. Then I take the rest action. The test must check that the HP text shows fMax/fMax and that GC.current.fMWHP equals fMax. It must also check that no exception appears.